The camera test class covers the rig, splines and zone loading, but the scene-facing pieces that sit on top of the camera have no tests. These are script commands for cutting, letterboxing and panning, drag panning, environment actions and their buttons, environment hints, the water-column puzzle, and tapables with the invalid-tap catcher. Regressions there only show up in play. I want tests that pin down how each of these behaves today: timings, bounds, what a drag swallows, and what persists across a rig reload. Each test must also start from a clean game instance.

The class today builds cameras and rigs, checks spline math and records the order of zone load actions. Its constructor only unlocks the camera. Nothing exercises StaticScriptCommands, CameraPanning, EnvironmentAction, RalraniaEnvironmentHintMessage, WaterColumnManager, Tapable or InvalidTapCatcher. These are the parts players touch directly, and their behaviour is mostly timing and state. That is easy to break without noticing.

Several of these tests call `new RalraniaGameInstance(...).DebugBegin()`. Both RalraniaGameInstance and GameInstance probably keep a static `_current`. If one test leaves it set, the next test could reuse it or fail on it. So the constructor clears both fields through reflection with broad binding flags. I prefer this to adding a public reset hook, because the change stays inside the test file. The same flags back a small `Set` helper. It lets me wire the rig's private `_camera` without widening production visibility. I also subscribe to `Application.logMessageReceived` and keep a per-test log list. The water column's only observable outcome on the draft side is a log line, "Draft player Player ended with endpoint filled", so the test asserts on that text.

For the camera commands I pin down a few things. CutToCam places the camera at the target with z at -50. A size of 0 leaves the orthographic size alone. While letterbox mode is on, a cut must not steal the current rig. PanEnvironmentCameraTo clamps to MaxX. For drag panning I fix the resolution at 1000×1000 with size 5, so 100 pixels make one world unit. The test checks that a move under the drag threshold does nothing. A real drag moves the camera by the expected amount, an extreme drag clamps at 10, and EnablePanning(false) stops any further movement.

Environment actions need the button canvas prefab registered as a resource, so I build one with a button and a text child. The first show test pins down several behaviours. Showing one action hides the other. The line grows over roughly a second. A second tap blocks input, fires OnClick only after about a second, hides the action, and unblocks input a second later. Clicking the button fires it too. A separate test checks that the LineRenderer goes on the child "Line" collider, not on the action's own EdgeCollider2D. This is an edge case I can easily imagine regressing.

For hints, the saved hint text has to live on the game instance. If the rig is destroyed and rebuilt, the hint should show again with the same text. Hiding it clears the saved value, so a fresh rig starts with the hint inactive. For the water column, I build the draft through JsonUtility with instance-ID references to the bank and dialog pack, plus a single serialized endpoint. A wrong toggle must not fire anything. The right toggle locks all toggles and then, after the delay, runs the draft. It then shows the water, hides the toggles, resets them and enables the animator.

For taps, I simulate delivery by sending a click to whatever Physics2D finds under the point. A tapable answers once, then loses its glint. The next tap falls through to the catcher. That catcher spawns a particle at its configured z depth, and the particle cleans itself up. ActivateTapable re-arms the tapable. A drag on either a tapable or the catcher hides any showing action and swallows exactly one following click. Finally, a tapable whose variable check passes should start with its collider disabled, and checkForFalseInstead should flip that.